The city model's members carry names that don't match what they hold, which makes the game code and tests hard to read. The potion currently being brewed is exposed as `Transport`, with a `TransportChanged` event. Tickets are `Capacity`, and rubies are `StorageCapacity`. Fairies are `Policies` and explorers are `Districts`. Readers have to translate each name to understand a test or a tutorial step. Rename these members to say what they are, so that the brewing potion, tickets, rubies, fairies, explorers and similar state read naturally wherever they are used. Behaviour should not change.

Right now `CityModel` exposes the potion being brewed through a property called `Transport`, and its change event is `TransportChanged`. Callers in the tutorial controller, the GUI that tints the brew image, and several test classes all reach for `city.Transport` to get or set the current `Assignment`. The enhancement tests in this file do that too. They assign a new `Assignment` built from a potion key, call `Price(ChanceValue.Full)`, check `Source().Level`, and assert it becomes null after selling, failing, or sending to a quest client. Nothing about the name hints at potions, so every reader has to remember the mapping.

The cause is only naming. The model's fields were given generic city-builder names that don't fit this game. The same mismatch shows up elsewhere. `Capacity` holds tickets and is fed by `AddReserve`. `StorageCapacity` holds rubies and is fed by `AddStorage`. `Policies` is the fairy inventory, `Districts` holds explorers, `Disasters` holds explorations, `Environment` holds zones, `Budget` holds achievements, and `Roads` holds pushcats. I'm renaming the model members to `CurrentPotion`/`CurrentPotionChanged`, `Tickets`/`AddTickets`, `Rubies`/`AddRubies`, `Fairies`, `Explorers`, `Explorations`, `Zones`, `Achievements` and `Pushcats`. Then I'm updating every caller.

I considered adding alias properties that forward to the old names. That would let callers migrate gradually, but then two names would mean one thing, which is the confusion I'm trying to remove. A straight rename is mechanical and the compiler catches every missed reference, so I prefer it. The semantics stay identical. The getter and setter still hold an `Assignment`, null still means no potion, and the event still carries a `DataCallback<Assignment>`.

The places that need care are the ones that touch the event or null state. The brew GUI checks for null before tinting and subscribes to the change event. The tutorial sets the potion to null in step 0, subscribes to the change event in step 1, and prices the potion in step 6. Step 14 waits for tickets to become positive. Each of these needs the new name, with the condition left exactly as it is, so the tutorial flow doesn't shift. Save and load probably keys on field names, so I should check whether the serializer uses the member names. If it does, renaming could break existing saves, and I'd need to keep the stored keys unchanged. That still needs a look before I finish.

In this file the changes are confined to the enhancement tests. These are the enhance run that raises the potion level to 2, the failure case that keeps level 1 and then clears the potion, the sell test that adds 10 funds and clears the potion, the quest-client send, and the item-book slot test. Their assertions stay the same apart from the member name. The other test classes, covering the model round trip and the costume, fairy and character flows, get the same treatment.

The tests should pin down that behaviour is untouched. The enhancement gauge should still activate and levels should move as before. Selling, failing twice, and sending to the quest should still leave the current potion null. The save/load round trip should still preserve funds, tickets, rubies, the current potion's amount and key, the selected fairy, explorer stage and explorations. If those all pass under the new names, the rename is complete.